The history panel's click handling and toolbar setup refer to shared string constants called Data6, Data48, Data56 and so on. The names say nothing about what each string is for, so it is hard to tell which grid column opens which window, which tab it lands on, or which caption sits on which toolbar button. Reading or changing this code means looking up every constant. Each constant should instead be named for its role: a column, a destination tab or a toolbar caption. Every value and all behaviour must stay exactly as they are today.

The double-click handler reads the clicked column's PropertyName and compares it against groups of constants from the shared Text class. Data48, Data7 and Data11 are the target columns. Data38, Data50 and Data17 are the source columns. Data24 and Data52 are the channel and label columns, and Data13 is the site column. Each branch calls Container.Factory.Activate on a group, user, channel or site, passing another constant as the tab to show. The designer code sets ten toolbar captions from Data56 through Data65. The Text class already groups these with comments, but the identifiers carry no meaning, so someone reading the handler cannot tell a column from a tab caption.

I want to rename each constant for its role and leave every value untouched. The column constants become TargetIDColumn, SourceTagColumn, ChannelColumn, SiteColumn and so on. They stay defined with nameof over the Format.History properties, so a later property rename still carries through. The tab constants become TargetGroupTab, SourceUserTab, ChannelSiteTab, SiteOfChannelTab and the like. The toolbar captions become JoinsButton through ScrollButton, named after the text they hold.

The tab captions could be folded into just two constants, "Recent" and "History", because eight of them share those two values. I am keeping one constant per destination instead. Each call site then records which window's tab it means, such as a group reached as a target versus a user reached as a source. If one window's tab is later renamed, only that constant needs to change. The comment in Text already explains why group windows use "Recent" and the other windows use "History", and that stays. Merging would make the code shorter but would bring back the problem of names that hide intent.

The toolbar needs care. I am naming the caption constants by their text, not by the control's Name string, and those do not always match. The item whose Name is "mCheckBoxSecure" gets the "Joins" caption. "mCheckBoxJoins" gets "Groups", "mCheckBoxSecretCode" gets "Secure", and "mCheckBoxAscending" gets "Scroll". The click handlers are wired per field, gi through gr, and I am not touching that wiring. Whether the Name strings, captions and handlers line up correctly needs its own look. This rename should not hide or change any of that.

Because these are const strings, every reference is compiled in at the use site. Any other code that still uses a DataNN name will fail to build rather than quietly pick up something else. I still need to search the whole project for the old names, including other panels and designer files, and update them together with the Text class. The values are identical, so the column match against PropertyName and the tab names passed to Activate behave as before. That covers the fallbacks too: a missing channel falls back to a site looked up by log id, and the site column opens channel.Site rather than the channel.

A test should pin the values, not the names. Each column constant should equal the nameof of its Format.History property. The tab constants should equal "Recent" for the two group destinations and "History" for the rest. The ten toolbar captions should keep their current text in order. A behavioural check should double-click each column kind with a known bind and assert that the expected object is activated with the expected tab. That covers target, source, channel, label and site, including the channel.Site case.